When a script calls require and the module can't be loaded, either because no require handler has been set or because the handler fails (for example, a module shipped neither downloaded nor in Resources), the managed exception escapes through Duktape's native callback instead of reaching the script. Instead, require should fail as an ordinary script Error that the calling script can catch. The engine should log the failure and keep working, so combat and other scripts go on.

Right now the native require callback reads the module id and throws a managed Exception when requireProc is null. Its own comment admits that this throw crosses back into Duktape instead of becoming a script error. Any exception thrown by requireProc itself goes the same way. Letting a managed exception unwind through Duktape's native frames is the real problem: the script can't catch it, and the interpreter is probably left in a bad state. I could special-case the null check, but a throwing handler has the same failure. So I'll put both the null check and the call to requireProc inside a single try/catch. In the catch I log the id and the message with Debug.LogError and return a negative status, -1 (DUK_RET_ERROR), which Duktape turns into an Error thrown at the require site.

A null return from requireProc still goes to Duktape as null, so that path stays as it is. The XML doc on requireProc needs updating to describe the new behaviour. The test should run require of an unshipped module inside a script try/catch. It should check that the caught value is an instanceof Error, and that the combat engine still produces actions afterwards.